The external file handler's description of a COBOL file has two problems. It cannot say whether a file is shared. It also cannot express the MANUAL lock mode that holds locks on several records at once. So files opened with those attributes can't be represented faithfully.

Several enum member names also read inconsistently with the rest of the runtime ("Io" instead of "IO", and the bare "Fixed"/"Variable"/"Automatic"). These should be aligned so the FCD description is complete and uniformly named.

Today OtherFlags carries OptionalInput, NotOptionalIoExtend (0x20), the environment-variable-named external file flag and OptionalIoExtend (0x40). No value marks a shared file. OpenLockModes stops at None, Exclusive, Automatic and Manual, so lock mode 3 (manual with multiple-record locks) has nowhere to land. I'm adding SharedAccess and ManualWithLocks.

For SharedAccess I use 0x08, because the open mode mask takes 0x07 and 0x08 is the only remaining bit of the FCD's other-flags byte that no named flag claims. That keeps it from colliding with anything. ManualWithLocks goes after Manual, which keeps the existing ordinals of None through Manual unchanged.

At the same time I'm renaming NotOptionalIoExtend/OptionalIoExtend to the "IO" spelling, Fixed/Variable to FixedLength/VariableLength, and Automatic to Auto. The values stay the same, so anything that stores or compares the numeric values is unaffected. Code that names these members still breaks at compile time, though, and every reference across the project needs a look and an update. One example is the doc comment on the RecordingMode and OtherFlag properties, which lists the member names.

Tests should check three things:
- SharedAccess equals 0x08 and does not overlap 0x07 or the other named flags.
- ManualWithLocks sits at the ordinal right after Manual.
- The renamed members keep their old numeric values.